The OleDb helper's batch execute methods open a transaction, but the commands they run are never tied to it. The provider may reject those commands, and even if it doesn't, a failed batch can't be fully rolled back. Separately, the reader-returning query methods leave their connection open whenever preparing or executing the command throws. Batches should be all-or-nothing, and a failed reader call should not leak a connection.

In the two batch methods, each statement goes through PrepareCommand(conn, cmd, sql), with a parameter variant in the second, and then ExecuteNonQuery, before trans.Commit(). Nothing I can see assigns trans to cmd.Transaction. OleDb generally requires a command on a connection with a pending local transaction to carry that transaction, and otherwise the statements may run outside it, so rollback would not undo them. I still need to check whether PrepareCommand sets the transaction itself; it probably does not. The least intrusive fix is to set cmd.Transaction = trans after PrepareCommand on every iteration, so it holds even if PrepareCommand resets command state. Changing the PrepareCommand signature would ripple to every caller.

The two ExecuteReader wrappers create a connection, prepare the command (which presumably opens conn) and call ExecuteReader with CommandBehavior.CloseConnection. That behavior only helps once a reader exists for the caller to dispose. If PrepareCommand or ExecuteReader throws, nobody closes the connection. A using block is not an option, because the reader must outlive the method. So I catch, close conn and rethrow, keeping the original exception and stack. Close is safe on a connection that never opened. Tests should check that a failing batch statement rolls back the earlier ones, and that a bad SQL string passed to a reader method leaves the connection closed.